The dot-spawning code in Stitching clones the "Dot" object at a position built by hand from three separate lookups of the same object's transform. That makes the lines long and hard to read. It also repeats work for no reason. The spawning should read plainly while still placing each clone exactly where it does today.

Both dotCre and the st1 coroutine instantiate a copy of GameObject.Find("Dot"). They place it at a new Vector3 made from that object's transform.position.x, .y and .z, and each component triggers another Find call. They then parent the clone under "Bg1" and set its tk2dSprite color to opaque white. The position passed in is just a copy of transform.position, which is already a Vector3 value. I can pass it directly and get the same result with fewer name lookups. st1 runs every 0.1 seconds, so cutting the extra Find calls there matters a little more.

I could cache the Dot reference in a local or a field, but that goes past a readability tidy-up. I keep the rotation as Quaternion.identity and leave the parenting and color steps alone. The same pattern turns up in another script that clones "objects", and it gets the same treatment. A check only needs to confirm that spawned dots still land at Dot's position, under Bg1, with full white color.